LevelUpMonitor writes the literal "LevelMonitorKey" in three separate places: the existence check in Initialize, and the read and write of the per-level play-count map. If any copy is mistyped or later changed alone, saved play counts are silently lost or reset. The key should be defined once and shared by all three uses.

Right now Initialize checks ObscuredPrefs.HasKey("LevelMonitorKey") and, if it is absent, creates an empty levelToPlayCountMap and calls SaveMap. ReadMap checks the same literal before deserializing the stored JSON into a Dictionary<int, int>. SaveMap writes the serialized map under that literal again. Nothing ties the three strings together. If one drifts, Initialize could keep overwriting the map with an empty one, or ReadMap could never find the data SaveMap wrote. I'll use a single class-level constant, PP_KEY, in all four calls. It keeps the exact value "LevelMonitorKey", so players' existing saved data still loads. Other classes such as LifeTimer and ItemManager are getting the same cleanup of inline strings, which keeps things consistent.

Before editing I need to check whether PP_KEY is already declared in this class. If it is, its value must equal "LevelMonitorKey", or current saves will be orphaned. If not, I have to declare it with that value. Behaviour should not change otherwise. A useful test saves a map, reads it back, and asserts the counts round-trip. A second test asserts that data stored under the literal "LevelMonitorKey" is still found after Initialize, not replaced with an empty map.